Selecting a bulkhead line in the 2D frame viewport no longer works against the current data model. The selection handler still asks for the ship type through a call the viewport doesn't offer. It also reads bulkhead fields the records no longer expose: a plain number, converted forward-frame and distance values. The handler should redraw the chosen bulkhead for bulk carriers, tankers and DHOT ships using the record's bulkhead ID and frame position, so selection and preview highlighting behave as before. It should follow the ship-type and record access the rest of the viewport now uses.

The selection handler takes the selected Line from m_frame2dView and branches on the ship type. For DHOT it may look the line up in _dictBHlinesDHOTSideSTank. For Bulk or Tanker it takes the record from BulkheadInfoCollection, clears the bulkhead entities and text, and redraws through DrawBulkheadLine on bhdLayerProfile using ForwardFN.Convert2DataConverter(), CorrDirection and Number. For DHOT it finds the BHDInformationDHOT record whose Number equals entID, sets indx to that Number, and draws on bhdLayerPlane from DistanceFromReferenceFT.Convert2DataConverter(). Every branch calls GetSelectedShipType() and relies on Number and Convert2DataConverter, which the records and the viewport probably no longer provide.

Other parts of this partial class already read the ship type through CurrentShipType(), which reflects the open project. They also read record values through typed members such as AfterHeight.Nvalue, IsCorrugatedBHD.Value and CorrDirection.Value. I'll do the same here. I'll replace each GetSelectedShipType() with CurrentShipType(). Bulk and tanker lines will draw from ForwardFN.Nvalue and BulkHeadID.Value. For DHOT I'll match and index on BulkHeadID.Value and draw from FrameNumber.Value. I could add a GetSelectedShipType wrapper or conversion helpers so the old names keep compiling, but that leaves two ways of asking for the ship type in one class. Reading the record members directly keeps this file consistent with its siblings.

To resolve ShipType.DHOT, ShipType.Bulk and ShipType.Tanker unqualified, I'll import Csrs.Common.CommonEntities.Enumeration inside the namespace block. Sibling files use an alias instead, but this handler names ShipType bare. I still need to check that the import doesn't make Line or another name ambiguous.

There are edge cases. In the DHOT branch, FirstOrDefault can return null when no record carries the selected ID, and BulkHeadID.Value is read straight after. That path needs a look, because it would throw rather than skip. indx now holds a BulkHeadID value, and the indexer after this branch uses it. I need to confirm that lookup expects an ID and not a position. The surrounding comments still speak of Number and the distance from reference, and they should be checked against the new behaviour. I also need to check that FrameNumber is the right coordinate for the plane layer, since DHOT previously drew from the distance from reference.

A test should cover both branches. Selecting a bulk or tanker bulkhead should redraw one line on the profile layer at the forward frame's numeric value, labelled with its ID. Selecting a DHOT bulkhead should find the record by ID, set indx to that ID, and draw on the plane layer at the record's frame number. A selection whose ID matches no DHOT record should also be exercised, so its behaviour is explicit.